The scroll bar drawing code in the dialog designer uses a local variable misspelled as `scrollgrabbserRect` in both the vertical and horizontal scroll bar routines. Similar slips exist in nearby renderers, such as `_backgroudColor` and the abbreviated `bottRigh...` pen names. They make the code harder to read and search, and they invite the same misspelling to spread when code is copied. Please give these identifiers correctly spelled, readable names. Rendering behaviour must not change in any way. This is a readability cleanup only, so there are no user-visible effects.

In `DrawVerticalScrollBar` and `DrawHorizontalScrollBar`, a copy of `iBounds` named `scrollgrabbserRect` is taken. For the vertical bar it is pinned to the right edge with `_scrollWidth`; for the horizontal bar it is pinned to the bottom edge. When visual styles are on, it is then shrunk by `_scrollHeight` at both ends. The rectangle is passed twice to `VisualStyleRenderer.DrawBackground`, once for the thumb and once for the gripper. Without visual styles it is filled with `DLGColors.ComponentColor`. The name has a stray "s" and odd casing, and it does not match the camelCase used elsewhere in the file, such as `arrowSpot` and `fillBrush`.

The fix is a straight rename to `scrollGrabberRect` in both methods. The variable is local to each method, so each rename stays inside that method and cannot clash with anything outside it. I could have extracted a shared helper, because the two methods mirror each other almost exactly. That would change structure, though, and the goal is a rename with no behaviour change, so I keep the duplication. I also keep the double-space alignment style after the type name.

The same cleanup applies to the sibling renderers. In the dialog renderer, the `_backgroudColor` field becomes `_backgroundColor`. It is private, and from what I can see it is only assigned in the constructor and used in one `FillRectangle` call. I should still search the whole project for any other use before relying on that. In the checkbox-style border drawing, `bottRighIntLine` and `bottRighExtLine` become `bottomRightIntLine` and `bottomRightExtLine`, matching the existing `topLeftIntLine` and `topLeftExtLine`.

The only edge case is a missed occurrence, and the compiler would catch that as an undefined identifier, since the old names stop existing. The conditional `Dispose` at the end of the border routine must keep its exact logic: it disposes the ext line when checked and the int line otherwise. Only the names change. A project-wide search for the old spellings should come back empty afterwards.

No new test logic is needed. If rendering tests exist, they should show identical output for the scroll bars, dialog background and checked/unchecked borders, with and without visual styles. A clean build that finds no remaining references to the old names is the main check.